Two problems in the loader's main window need fixing. First, the ".cbz" open command it registers breaks when the executable's path or the opened file's path contains spaces. Second, the form swallows every key press, so text boxes such as the path box never get editing keys like Delete. Ctrl+P also starts a production load even when Load is disabled. Opening files should work from any path, controls should receive their keys, and Ctrl+P should act only when Load could be clicked.

Right now the file association registers the open command as the executable path, a space, and %1, all unquoted. The shell then splits the command at any space, so the program may fail to launch or may receive only part of the file path. I'll wrap both the executable path and %1 in double quotes. The registry test compares this exact string, so its expected value has to change to the quoted form.

MainWindow_KeyDown runs first for every key because KeyPreview is set, and it ends by setting e.Handled to true no matter what key came in. That blocks the controls from getting keys like Delete. I'll set Handled only when Ctrl+P is actually acted on, and add a check on bt_load.Enabled so that Ctrl+P does nothing while a load isn't allowed. productionMode is also never cleared after the call, so I'll reset it once bt_load_Click returns. Then a later plain Load click doesn't silently run in production mode. Tests should pin down three things: a Delete key event stays unhandled; Ctrl+P with Load disabled leaves gb_FileSelect enabled, meaning no load started; and the registered command string is quoted.